The filegroup-listing code and the backup setup carry needless noise: a loop that casts each item by hand and a fully qualified enum name. Tidy both so they read like the rest of the file, with no change in behaviour.

Right now the filegroup listing declares a FileGroup variable ahead of the loop, iterates db.FileGroups with var, and casts each object to FileGroup before reading Name. The comment explains why: the collection's enumerator yields object. C#'s foreach already inserts that cast when the loop variable is given an explicit type, so typing the loop variable as FileGroup does the same conversion and lets me drop the outer declaration and the comment. Each item is still cast, and the appended name plus comma stays the same.

In the backup method, backup.Action is assigned through the full Microsoft.SqlServer.Management.Smo namespace, while Backup itself is used unqualified, so that namespace is probably already imported. I still need to confirm that the using directive exists and that no other type named BackupActionType clashes. The value stays BackupActionType.Database. A test can check that the filegroup string and backup settings are the same as before.